The test program in CryptoDllMarshallNew has two problems. If no matching certificate is found, it keeps going with a null context and wraps it for freeing. It also leaks the unmanaged buffer it allocates for the EncryptMessage call. A failed lookup should stop with a clear error, and every allocation should be released.

Right now the code calls CertFindCertificateInStore and puts hCertCtx straight into an UnmanagedHandle that frees it with CertFreeCertificateContext. It never checks whether the lookup returned IntPtr.Zero. When no certificate matches the identifier, that null context still goes on to be used and later disposed, and any failure that follows is far from its real cause. I'll check for IntPtr.Zero right after the call and throw an exception that names CertFindCertificateInStore. A check where the lookup happens is clearer than failing later inside the library. Because the throw comes before the handle is created, nothing tries to free a null context.

Separately, strBuffer comes from Marshal.AllocHGlobal and is handed to DllWrapper.EncryptMessage, but it is never freed. I'll free it with Marshal.FreeHGlobal once the call returns, since resss already holds the result and the buffer isn't read afterwards. This matches the wrapper's own cleanup, which probably now disposes its contexts on failure too. A test run with an unknown certificate id should throw instead of continuing.